The CAD host mode enum is internal, so code in other assemblies that picks a CAD bridge from the configured mode cannot reference it. It also lacks entries for newer AutoCAD releases (2022, 2023, 2025), gscad 21–24 hosts and two further hosts. Those hosts cannot be configured or selected today.

Today `CADMode` has no access modifier, so it is internal, and its own summary comment says it is only usable inside this assembly. Its values stop at `LifeCADAutocadLT`. The bridge-selection code in the `LIFEcad` namespace needs to compare `config.mode` against these values from outside, through a `using DataStructure`. So I make the enum public and correct the comment to match.

I append the new hosts after `LifeCADAutocadLT` instead of slotting them in by vendor or version. That keeps every existing member's implicit integer value unchanged, which probably matters if modes are persisted or compared numerically anywhere. Each new member still needs a matching bridge in the selection code, and that mapping needs a careful look. A test should pin down that the existing members keep their integer values, and that each new name resolves from configuration to the intended bridge.